The Shared library's JSON upload path still calls ZalteRo.UploadProjectInfoToClound.WriteIntoFile to keep its local cloud copy. That class lives in a higher-level assembly, so Shared depends upward on it. The local copy should keep working without that dependency.

Right now, after building the JSON string, the upload routine calls ZalteRo.UploadProjectInfoToClound.WriteIntoFile(jsonString, fileName) inside a try/catch. The catch swallows any failure so the send result is not affected. The trouble is that this class sits in an assembly above Shared, so the lower layer reaches up to a layer that should depend on it, not the other way round. Other changed files probably drop that reference, so the call has to go.

Rather than pushing a callback or interface down, which is heavier than needed, I'll keep a small private helper in this class that does the same local write. It builds a CloudAData folder under Application.StartupPath and creates it if it is missing. Then it appends the value followed by a newline to that fileName, so each upload adds one JSON line. I still need to check that this matches what WriteIntoFile did.

The surrounding try/catch stays as it is, so an I/O error still won't break the upload. A test should check that two calls give two lines in CloudAData\fileName and that a missing folder gets created.